The village bot brain has two names that mislead anyone reading the looting logic. The field that holds the per-role opening loot delay reads as if it were a flag meaning "keep looting at the start", yet it is a team-clock threshold in seconds. The local boolean that decides whether the bot may go looting this tick is named as if it said the bot holds a weapon. Both should be renamed so they say what they mean. The behaviour must stay exactly as it is. The goal is to make the loot gating easy to read and to review.

The bot computes an opening loot delay when its role is set. Support gets .13, Scout .52, Sentry 2.65 and every other role 3.7. Each member then adds member * .09 on top, so Scout member 2 lands at .70 s, which the comment above the assignment already explains. The value goes into Reset and is later compared against team.Time. Its field is called keepOpeningLoot, which sounds like a toggle or a duration to keep doing something, not a time after which looting is allowed. In the per-tick logic, the local `armed` is true when team.Time has reached that threshold and either the actor's slot is Fists or the bot is a Support that cannot see and has found fewer than 2 weapons. That is almost the opposite of being armed, since the common case is holding fists. A reader skimming `armed && reacquire <= 0f` would misread the condition that feeds TryLoot.

I will rename the field to lootAfter, because it reads naturally next to team.Time >= lootAfter. I will rename the local to mayLoot, which matches the comment that looting "is then allowed only with fists…". I considered renaming to something like openingLootDelay. That is accurate, but the comparison reads less directly, and the existing comment already calls it an opening delay. I keep the change to names only. I will not touch the role table, the .09 stagger, the Reset call or the operator grouping in `!canFight && (goal != null || mayLoot && reacquire <= 0f)`. Adding parentheses there would be harmless, but it falls outside this change.

The field has four uses and the local has one: the declaration, the role assignment and stagger, the Reset argument, and the team.Time comparison. All of them sit in this class. Both names are private to it, so no other code should depend on them. I should still search the project for keepOpeningLoot to be sure, for example in reflection-based debug panels or serialized fields. If it is serialized, the saved value would be lost, so that needs a look. It is probably just runtime state set by the role setup.

No new test logic is needed. The existing behaviour should still hold: a Sentry does not loot before its delay plus member stagger, a Support may loot unseen with fewer than 2 weapons, and a bot carrying a gun that is not a Support does not loot by this gate.